The connection property enum has no members for whether geospatial support is enabled, whether database conversion is enabled, or whether a connection targets an engineering library. The converter needs to set these on a connection. It also needs an HDX_FILENAME alias that resolves to the file name, so callers using that name reach the same property.

The enum numbers its entries explicitly. CheckSuccessfulCloseFlag is 9, ReadOnlyFlag is 10, OwnershipFlag is 11, TransactionFailure is 12 and CloseNotClean is 13. Several names are aliases: Name and DataSourcePath both equal FileName, and Type equals ConnectionType. The converter needs to record three more flags on a connection: geospatial enabled, DB conversion enabled, and engineering library connection. It also looks things up under an HDX_FILENAME name, and no entry carries that name today.

I'll add IsGeospatialEnabled, DBConversionEnabled and EngineeringLibraryConnection as 14, 15 and 16, directly after 13, so no existing value moves. That matters if these values are persisted or passed across boundaries. I'll also add a comment saying the converter sets them. HDX_FILENAME becomes another alias of FileName, in the same style as Name and DataSourcePath, rather than a separate slot that would split storage. The places that read and write connection properties probably need to handle the new keys, and that still needs a look. A test should check that 14 through 16 are distinct, that no existing value changes, and that HDX_FILENAME equals FileName.